The log-window test builds its own frmLog and calls ShowMess directly, so it never checks the window the program actually opens after procSetup, or that the window refreshes on its own. The test should exercise that real window, frmLog1, and its periodic refresh.

Today ShowsMessagesAndCloses creates a fresh frmLog, calls ShowMess by hand, and then checks TimerShow.Enabled and its 2000 interval. That confirms the timer is configured, not that the window the program opens updates itself. So I want to run procSetup, show frmLog1 with ShowForm the way the start does, write a unique line with PCH, set TextMessageState, and then pump Application.DoEvents for up to 3 seconds until txtLog contains the line. The window's own refresh is meant to run every 2 seconds, so 3 seconds leaves some margin. I assert on the exact line rather than on TextMessage.Trim, because it comes from Now.Ticks and is therefore unique. The timer-property asserts go, since the polling covers the behaviour.

The test should still check that TextBoxState reads "Working" and that btnExit disposes the form. Because frmLog1 is now shared, other tests that run StartUp and then click tray items probably need to close frmLog1 first so a stale window doesn't interfere. I still need to look at the start tests for that.